Three end-of-match bugs need fixing. With both extra time and overtime switched off, a match whose clock runs out kicks off again instead of ending; it should reach the end-time screen and then the result, whether the score is level or not. At game over, items on the one-game timeframe that the player has already unlocked get locked again; earned unlocks must stay. Daily progress resets only when the day-of-month number changes, so it misses a login exactly a month later and misses other real date changes. It should reset once per new calendar day and not again later that day.

The current game-flow test, GameOverStaysInPlayWhenExtraTimeOrOvertimeIsOff, asserts the wrong behaviour. It calls Game.GameOver() with extra time off at 0-1, and again at 1-1 with overtime off, and expects KICKOFF both times. That is the bug: with both options off, the clock running out should simply end the match. I'm replacing it with a test that drives the real path instead of calling GameOver directly. For each of 0-1 and 1-1 it starts a match, turns off both ExtraTimeActive and OverTimeActive, sets the clock to one second, scores, then waits for ENDTIME within 2 and FAILURE within 3. Running both scores through one loop shows that the level-score branch, which would normally lead into overtime, also ends the match. The Game code that picks between kickoff and end time still needs a look so it honours both flags.

For the inventory, CheckForDayChange compares m_LastLogin.Day with DateTime.Now.Day. A login on the same day number one month later does not count as a new day. I'm switching it to compare .Date and then calling CheckDays, so the new day is counted and kept as the last login. Without that, every later game on the same day would reset daily progress again. ResetUnlockProgression currently clears Progress and sets Unlocked to false on every item in the timeframe, so a ONE_GAME item the player has finished gets locked at game over. It should skip items that are already unlocked. I'm guarding on Unlocked rather than rebuilding the reset, because locked items still need their progress zeroed.

The inventory test needs three things. First, a second ONE_GAME colour (index 3) with Progress 2 must still be Unlocked after LoadGameOver, while the locked tackles colour still drops to 0. Second, with tackles moved to ONE_DAY at Progress 1 and the tracker's private m_LastLogin pushed back one month, LoadGameOver must reset it to 0. A month back is exactly the case the old day-number comparison missed, at least when the day number exists in the earlier month. Third, setting Progress to 1 again and calling LoadGameOver must leave it at 1, which pins down that the new day is recorded.

To reach m_LastLogin I set it by reflection on the tracker, which I get through the Field helper on m_Tracker; that needs the System.Reflection import. LoadGameOver probably runs CheckForDayChange; I should confirm that before relying on it. I reset the timeframe to LIFETIME afterwards so the rest of the test behaves as before.